In the table cells form, saving or deleting a cell through the form's data-entry commands leaves the table view stale. Formulas that read the cell are not recalculated, and a deleted cell still shows its old content. The view should show the table as it actually is after each save or delete.

Right now nothing reacts once a data-entry command finishes on TabelleCelle. The record changes in the database, but prvVistaTab keeps its temporary value for that position. Dependent formulas are not recomputed and the grid is not repainted. I'll handle AfterExecDataEntryCommand and branch on OperationSelected. On SAVE_RECORD I pop the temp value at the saved cell's PosRiga/PosCol. On DELETE_RECORD I pop it at DelRiga/DelCol and call AggiornaValoreCella so the cell empties. Any other operation exits early. After that I call AggiornaVista, reread VistaCellInfo through LeggiInfoCella, and invalidate prvVistaTabView.

When prvEditorStatus is 1, the cell was written inside the view itself, and the view's own editor handlers already redraw it. So in that case I stop after popping the temp value and skip the refresh, to avoid refreshing twice. A test should save a cell that a formula reads and check that the formula's value updates. It should also delete a cell and check that the cell shows empty.